Winning a bossfight level is currently treated as a campaign win in the match-result handling, even though bossfight wins have their own handling. Only wins in the regular Campaign section should count as campaign wins, so bossfight results don't trigger campaign-win behaviour.

Right now `currentCampaignWon` is true for a win in either the Campaign or the Bossfight section. The code then partly undoes that further down: the branch that calls `MarkLevelPassed` tests `currentCampaignWon && levelDef.CampaignSection != S.CampaignSection.Bossfight`. Meanwhile a bossfight win already has its own branch right after the flag is set, which works with an `S.EventState`. So the flag's name says one thing and its value says another. Any other place that reads it between these points probably also treats a bossfight win as a campaign win; I still need to check those uses.

I'd rather make the flag mean exactly a win in the Campaign section than add a Bossfight exclusion at every place that reads it. Once the flag excludes bossfights, the explicit guard in the `MarkLevelPassed` condition adds nothing, so I can drop it. That branch stays equivalent to what it is now: FinalDuel still enters it whatever the result, and a Campaign win still enters it. Tests should check three things. A Campaign win marks the level passed. A bossfight win goes only through its own branch and sets off no logic that depends on a campaign win. FinalDuel and bossfight losses behave as they do today.